The task detail form still checks the planning type against old names (a "machine" type, a "people" type and a "date marker" type). The rest of the application now uses one consistent set of planning type members. The form is out of step with that set. It needs to follow the same set so that the project builds and each planning mode gets the right tabs. Scheduling plannings should show the production declaration tab and the "no need on this machine" text. Mixed plannings should show progress tracking. Service plannings should get marker handling and their remaining-duration rule on save.

Today `frmDetailTache` branches on `_oPlanning.Type_Planning` in three places. The first is a switch that configures the tabs. For `Machine` it titles `tab_Realise` as a production declaration. For `ePlanningPersonnes` it titles it as a progress state and hides `tab_Technique` and `tab_Besoins`. For `ePlanningMarqueurDate` it shows `tab_Marqueurs` when `f_GeNombreMarqueurs()` is above zero. The second place uses the machine-specific wording on `lbl_besoinVide` when the total need is zero. The third, on save, forces `Methode_Calcul_Duree_Restante = 1` for the marker-date type.

The other forms are moving to three canonical members: `eOrdonnancement`, `eMixte` and `Service`. `frmGanttXGantt`, the calendar list, the resource tree and the calendar copy dialog all stop using names like `Machine`, `Projet`, `DP3`, `DP5`, `Reporting`, `Units_Of_Work` and `Operators_Tools`. The old members are probably gone from the enum, so this form has to follow. I map the three cases one to one. Machine scheduling becomes `eOrdonnancement`, the people/project mode becomes `eMixte`, and the date-marker mode becomes `Service`. That matches how the resource tree groups `eMixte` with `Service` and sets `eOrdonnancement` apart. I keep the existing switch and `if` structure rather than adding any lookup or helper. A rename should not change the logic.

The per-branch behaviour must stay the same. That covers the registry lookup that hides `tab_Realise`, the hidden tabs in the mixed mode, and the marker tab only when markers exist. The other enum references elsewhere in the project still need a search so that none of the old names remain. A test should cover each planning type and check three things. First, the `tab_Realise` title and the visibility of the technical, needs and marker tabs. Second, the machine-specific empty-needs text appears only for `eOrdonnancement`. Third, the save sets `Methode_Calcul_Duree_Restante` to 1 only for `Service`.